Changing MinDate or MaxDate on the DatePickerControl more than once leaves stale blackout ranges in the calendar. For example, if MinDate moves earlier, the days between the new and the old minimum stay blacked out because the earlier range is never taken away. The same happens with MaxDate. Users cannot pick dates that should now be allowed. A new MinDate should replace the blackout left by the previous MinDate, and a new MaxDate should replace the one left by the previous MaxDate. A null value should keep its current behaviour of clearing every blackout range.

Right now OnMinDateChanged adds a CalendarDateRange from DateTime.MinValue to the day before the new MinDate, and OnMaxDateChanged adds one from the day after MaxDate to DateTime.MaxValue. Neither handler touches ranges that are already in CalendarControl.BlackoutDates. Their doc comments say this outright: a new value "adds a range without removing the one from the previous MinDate", and earlier ranges "stay in place". Blackout ranges therefore pile up. The range left by the older, later MinDate still covers days that the newer MinDate should free. Only a null value clears anything, and it clears everything, including the other bound's range.

I could clear all BlackoutDates and rebuild both ranges from the current MinDate and MaxDate. That would also change the null behaviour the comments describe, and it would need both properties read together. A narrower fix is to find the range this bound owns and drop only that one. The min range always starts at DateTime.MinValue and the max range always ends at DateTime.MaxValue, so FirstOrDefault on those endpoints identifies them. Each handler removes its old range just before adding the new one, which needs a using for System.Linq. The other bound's range stays untouched.

There are edge cases. Matching on Start == DateTime.MinValue could in theory also catch a range that some other code added starting at MinValue, but only these handlers seem to add ranges, and that probably still needs a check. If the existing range still overlaps or includes the selected date, the removal has to happen before the Add, and it does. The null branch stays as it is. Both doc comments need updating to say a new value replaces the previous range.

A test should set MinDate to one date and then to an earlier one, and assert that BlackoutDates holds exactly one range starting at DateTime.MinValue that ends the day before the newer date. It should do the same for MaxDate with the range ending at DateTime.MaxValue. A third test should change MinDate while MaxDate is set and confirm the max range survives.